The fixed-width padding helper in the extensions misbehaves when even the first character of a value encodes to more bytes than the field length, for example a CJK character in a field shorter than 3 bytes. Such a field should come out as all spaces of the requested length.

When the encoded value is too long, the helper walks prefixes from value.Length - 1 downward and sets byteCount to the encoded size of each, stopping at the first that fits within length. The loop condition is i > 0, so the shortest prefix it tries has one character. If that prefix is still too big, the loop ends with byteCount holding that character's size rather than 0. Whatever follows probably uses a byteCount larger than length, so the padding math comes out wrong. The comment claims byteCount stays 0, which is false, since every iteration overwrites it.

I'd rather not add a special case after the loop. Changing the bound to i >= 0 lets the loop try the empty prefix last. That prefix always encodes to 0 bytes and always fits, so byteCount ends at 0 and the field is all spaces. The comment needs to say this too. Tests should cover "中" with lengths 1 and 2, which should give all spaces, and "中文" with length 4, which should keep "中" plus one space.